The runtime helper that loads VCL resource strings has an unclear, opaque name, so every error path in the graphics code, like invalid-bitmap and unknown-clipboard-format failures, is hard to read and review. I want these call sites to use a descriptive name for the resource string loader. Error messages and behaviour must stay exactly the same, and the whole project must still build.

In the bitmap loading code, LoadFromStream reads a 14-byte header. If the first two bytes are not 0x42 and 0x4D, it calls Graphics.InvalidOperation with a string from Elrevia.Delphi.Units.System.bcr(typeof(Consts), "Elrevia.Vcl.Consts:SInvalidBitmap"). LoadFromClipboardFormat does the same with SUnknownClipboardFormat when AFormat is not 2 or AData is IntPtr.Zero. Nothing is broken at runtime; the problem is that bcr says nothing about what it does. The System unit's helper is being given the name LoadResourceString, and each caller has to follow that rename, or the build fails. I could leave bcr in place as a thin alias, but then there would be two names for one thing, so I move every caller to the new name.

The arguments, the resource keys and the conditions stay the same. The same pass reaches other files. The icon and picture classes, InvalidIcon and the SParentRequired check in the control code all use the same loader. Other opaque names go too: bco becomes ExceptObject, bdb becomes TObjectHelper.ClassType, bdu becomes StrCompare, and SharedImageFactory.ary becomes Instance. Other short names such as bea probably still need a look later. Tests should check two things: a stream without the BM signature raises the SInvalidBitmap message, and a clipboard format other than 2 raises the SUnknownClipboardFormat text.